Fixed contexts of a version cannot be used today: creating a temporary context, listing a version's contexts, publishing one under a name, clearing, deleting, copying, setting and reading its quick rule parameters, and fixing or unfixing a link all fail with "method not supported". The database already has procedures for this. These calls should work against the stored data. A context should stay private to its owner until it is published. A copy should keep its quick parameters until it is cleared. Contexts that carry a structure type, and fixing of occurrences, stay unsupported.

Right now the effectivity system answers every fixed-context call with Error.ThrowMethodNotSupported. The comment above those stubs says the contexts are built by rule evaluation that is not in the repository. That is too broad. A fixed context is mostly plain data: a version, a rule, an end version, quick-parameter values and the link-to-version fixes. The database side under Database/versions_effectivity.sql probably already holds procedures for storing it, and this file already wraps its neighbours, such as PROC_UpdateRuleParam. The missing piece is the thin layer of wrappers, plus moving those calls off the stub list.

In this partial DbLoodsmanSession class I am adding one extension method per procedure. Each follows the existing shape: an MSSQL string against dbo, a PGSQL string against dt_effectivity with named arguments, a QueryParameters set, and either ExecuteCommand or CreateQuery. PROC_NewFixedContext needs an Int32 output parameter, pResult, read back through GetOutputParameter<int>, because the caller needs the new context id. The two readers, PROC_GetVersionFixedContexts and PROC_GetFixedContextQuickParams, take a Func<IDbQuery, T> executor like the other query wrappers. Their PG text passes a cursor through cr => :pCr:. I am copying that from existing cursor-returning wrappers rather than inventing a new convention. The quick-param setter carries paramType, name, value and the anyValue flag as Boolean, which matches PROC_UpdateRuleParam. I am also widening the class summary to mention fixed contexts.

I could extend the generic rule-evaluation path, or leave all of this for when rule computation exists. Neither is needed. Visibility is a question of ownership, and copying is a database operation, so neither needs evaluation. Keeping the logic in the procedures also keeps MSSQL and PG consistent. CreateFixedContext and UpdateFixedContext take a structureTypeId, and FixOccurrence and UnfixOccurrence work on occurrences. Structures and occurrences are not stored, so those four stay unsupported. I am rewriting the stub comment to say exactly that.

Elsewhere, the effectivity system gets a new partial file with one-line forwarders that keep the existing public names. That includes the misspelled GetFixedContexRuleQuickParamValues, because callers use that name. SetTempFixedContext maps its finalProductId onto the procedure's end-version argument. The matching stubs have to come out of the unsupported list, or the two partials will clash.

For edge cases: an unpublished context must be invisible to other users. I am relying on the procedure to filter by session user, and I still need to check that prGetVersionFixedContexts does that. Deleting the original must not take its copy with it. Clear must empty the quick parameters but leave the context in place. PROC_DelFixedContext and PROC_ClearFixedContext return nothing, so errors can only come from the database. For FixLink and UnfixLink I pass the version id in both. I should confirm whether unfix really filters on version, or whether it simply ignores it.

The test should run as two users. User 21 creates a temporary context for version 801 with end version 802, and user 22 should see nothing at first. User 21 then sets a "Lot from" quick parameter, publishes the context as "Lot 5" and copies it. User 22 should now see exactly the published one, with its name, owner and end version. User 21 then checks that the copy kept the parameter value and value type, and that clearing the copy empties its parameters. Finally, deleting the original should leave only the copy. That pins down ownership, publication, copy semantics, clear and delete in one pass against PostgreSQL.